The receivables totals report splits the outstanding balance (RESTA) into overdue and not-yet-due amounts, but the split is unreliable because the due date (VENC) goes through locale-dependent date conversion. Overdue should mean due strictly before today, the same under any regional setting.

Right now each record's VENC is fetched through xx_GetDateString and assigned to a String. That value is then checked with IsDate and turned back into a date with CDate before being compared to Today. Elsewhere xx_GetDateString's result gets passed to Format(..., "dd/MM/yyyy"), so it probably returns a date object rather than text. That means the round trip date → text → date depends on regional settings, and a day/month mix-up can quietly put amounts in the wrong bucket.

The stored field is yyyyMMdd text, so I read it raw with sx_GetString, trim it, and compare it as a string against Format(Today, "yyyyMMdd"). Fixed-width year-month-day text sorts in date order, and no parsing is involved. A blank VENC still goes to not-due, and a date equal to today is still not overdue because the comparison is strict. I'm dropping the IsDate guard, so a malformed value is now compared as text, which is acceptable for this field. I use And instead of AndAlso, and that is harmless here because both sides are plain string comparisons. A test should check a date before today, today itself, a future date and a blank VENC, each under more than one locale.